The class-characteristic dependency form in the Masters program no longer builds against the shared data layer. Its calls that load classes, characteristics, dependency values and dropdown values, take the next dependency id, and save or delete dependency rows pass their result and error arguments as `out`. The data layer methods declare those arguments as `ref`. The form needs to compile again and keep its behaviour: loading classes and their characteristics, showing and validating dependencies, and saving or deleting them. Error messages must still come back into the same variables so users see the same message boxes.

The form talks to the database only through oTools. It calls GetData to fill dsClasses, dsClassCharacteristics, dsClassCharacteristicsValue and odsDropdown. It calls GetNextID for NEXT_CLASS_CHAR_DEP_ID in SYS_COUNTERS while validating a dependency row, and ExecuteSQL for both the dependency insert/update batch and the delete batch. Every one of these calls passes its trailing arguments with `out`. The shared Tools class declares GetData(string, string[], ref DataSet, ref string) and ExecuteSQL(string, string[], ref string[], ref string). C# does not let `out` bind to a `ref` parameter, so every one of these call sites is a compile error. GetNextID's declaration still needs a look, but the form's usage follows the same pattern, so it is probably `ref` too.

The fix goes in the callers. I cannot leave the form alone and give Tools `out` overloads, because C# does not allow two methods that differ only in ref versus out. Loosening the data layer would also break the other forms that already use `ref`. So each `out` at these call sites becomes `ref`, and nothing else in the calls changes: the same selector oTools.Native, the same SQL arrays, the same target variables.

The real catch with `ref` is definite assignment. An `out` argument may be unassigned before the call, but a `ref` argument may not. dsClasses is set to a new DataSet just before its query, and one block initialises sErrorCode to "" and sMessage to string.Empty. I still have to check the declarations of dsClassCharacteristics, dsClassCharacteristicsValue, odsDropdown, iCurRowCou, sSQLCheck and the sErrorCode and sMessage in the other methods. Any that are only declared need an initial value such as null, 0, "" or an empty array, or the compiler will reject them. sSQL and sSQLCheck must be string[] to match ExecuteSQL's saOut. sSQL already is, since the form indexes it, and sSQLCheck needs confirming.

A few behaviours change quietly. GetData always replaces the DataSet argument with a fresh one, even when the query fails, so callers see an empty set rather than null. The existing checks for null and Tables.Count still cover that. ExecuteSQL never writes saOut, so sSQLCheck and sSQL keep whatever they held. After the delete that matters for sSQL, which the form reuses as its query array, although the delete path seems to use it only as a sink. In the validation condition, sMessage is set to M_6480 or M_6817 before ExecuteSQL is evaluated. When bIsSame is true or the column checks fail, the `||` short-circuits and ExecuteSQL never runs, so the message box still shows the prepared text. When ExecuteSQL does run and fail, sMessage is supposed to receive the error through Run's ref parameter. I should confirm that Run only writes sErr on failure, so a successful save does not blank out a message.

Other forms in the project probably call the same Tools methods with `out` and will need the same treatment. Building the whole solution is the quickest way to find them. Nothing in the SQL text or the grid handling needs to change here.

A test should pin down the following. The form compiles. Choosing a class loads its characteristics through GetData and shows "--Select--" as the first class entry. The FETCH_CLASS_CHAR call returns the dependency table, and LOV dropdowns fill from odsDropdown. Saving a new row draws an id from NEXT_CLASS_CHAR_DEP_ID and commits the batch. A failing ExecuteSQL shows the data layer's error in the message box rather than an empty string. Deleting a row runs the delete batch and reports errors the same way.